The rich-text editor control in the photomontage module has several problems. Setting its formatted text to null throws instead of leaving the editor empty. Loading RTF or XAML text into the box often produces nothing or an error. Font sizes in RTF are rescaled only when the size value is directly followed by a backslash, so a size followed by a space or at the end of the string is skipped or crashes. Toggling bold changes the display but does not persist the text, unlike the other formatting options. All four should work the same way the other paths already do.

In `SetFormattedText`, the string goes straight into `Encoding.Default.GetBytes` and `s.StartsWith(@"<Section")`, so a null value throws. The sensible result for null is an empty document, so I clear `_rtb.Document.Blocks` and return before touching the selection. The load has its own bug. After `textStream.Write`, the stream position is at the end, and `t.Load` reads from the current position. It therefore sees no content and either loads nothing or fails on the format. Seeking back to the beginning with `SeekOrigin.Begin` before `Load` fixes that. The rest of the method, including restoring the selection when the plain text is unchanged, stays as it is.

The font-size rewrite finds each `\fs` and takes the value as everything up to the next backslash. That is wrong in two ways. RTF ends a control word's numeric parameter at the first non-digit, often a space, as in `\fs24 Hello`. The old substring then becomes "24 Hello", `int.TryParse` fails, and the size is copied unscaled. If there is no later backslash, `IndexOf` returns -1 and `Substring` gets a negative length. I could keep the backslash search and add a special case for -1 and for spaces, but that still misreads whatever delimiter comes next. Scanning forward over digits, with a leading minus allowed only at the first position, matches how RTF defines the parameter and covers the end-of-string case by stopping at `rtf.Length`.

Because `index2` now points just past the digits rather than at a backslash, the next search has to start at `index2`, not `index2 + 1`. Otherwise a `\fs` that immediately follows the value would be skipped. The tail append already uses `index2`, so it carries the delimiter through unchanged. If no digits follow, the text is empty, TryParse fails, and an empty string is appended. That is harmless.

`OnSelectionIsBoldChanged` applies the font weight but never calls `SaveText`, and its doc comment even says so. The other setters do call it, so a bold-only edit is lost until something else triggers a save. I add `SaveText()` after applying the property, still inside the `_ignorePropertyChange` guard, and drop that sentence from the comment. SaveText probably writes back to a bound property, so I still need to check that calling it here does not re-enter `SetFormattedText` and loop.

Tests should cover five cases: null input leaves an empty document, RTF and XAML round-trip into the box, `\fs24 text` and a trailing `\fs24` both get scaled, and toggling bold updates the saved text.